In ScheduleInstallDirRemoval, the local holding the temporary batch file's path is named `cmd`. That name reads like the command interpreter or a command string, not a file on disk. The same method also builds a command line for ComSpec, so it is easy to misread what is being written, launched and later deleted. The variable should be named for what it holds so the uninstall cleanup is easier to follow and review. Behaviour must not change.

The method builds a path in the temp folder with a "rap-uninstall-" prefix, a GUID and a ".cmd" extension, and stores it in a local called `cmd`. It writes the ASCII script to that path with File.WriteAllText. It then passes the path, quoted, after "/c" in the Arguments of a ProcessStartInfo whose FileName comes from the ComSpec environment variable. Inside one expression the reader sees ComSpec, "/c" and `cmd`, and `cmd` can easily be taken as the interpreter or as the argument string rather than the script file. I plan to rename it to `scriptPath`, which sits naturally next to the existing `script` content string.

This is a pure rename. The local is used in three places: the declaration, the WriteAllText call and the Arguments concatenation. I update all three and nothing else. The quoting around the path, the working directory, the hidden window and the INSTALL_DIR environment variable all stay as they are. The variable is local, so no other code depends on its name. I considered adding a comment instead, but a clear name explains itself where the variable is used. No new test is needed beyond the existing uninstall behaviour: the script file is created in temp and launched through ComSpec with the same quoted path.